Renaming a repository from the Home repositories panel to a name another repository already has is not refused cleanly. The dialog should stay open with the message "The repository alpha already exists.", and the repository list should be left as it was.

I want the rename dialog to handle a taken name the way the other name prompts should: the sync view prompt and the changelist dialog are also being made to refuse duplicate names. For repositories, the check belongs in the InputTextDialog flow, before the rename goes out. If the name is taken, the dialog shows a short notice in NotificationLabel and stays open. It should not send the request and then show whatever error comes back. Checking against the names already loaded in the panel is the cheap approach. I still need to look at how the rename handler validates input today and whether its error text is this short.

The test sets up "alpha" and "beta", refreshes, and selects index 1, which is "beta". It opens rename, types "alpha" and clicks OK. It then pins two things: the exact notice text "The repository alpha already exists." and the list still reading alpha, beta in that order.